The test host and the example build a project where the Application sits directly under the AC30 device. In real CODESYS projects the Application sits under the device's PLC logic node. The fixtures therefore have a different tree from what users actually get, and code that walks up from the application, or looks up the device's children, is tested against the wrong shape. The fixture projects should match the real device → PLC logic → Application layout.

Right now the test host's OpenProjectWithDevice adds the device at the project root and then hangs an ApplicationObject straight off the device's meta-object GUID. Several places find the application again by taking SubObjectGuids[0] of the device stub. These are Login in this host, a private helper in CfcToolBoxTests, and inline lookups in a couple of other test classes. The example's OpenProject builds the same flat tree. That shape doesn't match a real project, where the Application lives under a PLC logic node.

I'll insert a PlcLogicObject named "Plc Logic" between the device and the application, both in the host and in the example. Once I do that, every "first child of the device" lookup returns the PLC logic node instead of the application. Patching each copy to go two levels deep would scatter the tree knowledge around. So I'll add one public Host.Application(device) that goes device → first child → first child. Login and the test classes will call that, and the private copy in CfcToolBoxTests goes away. The other files that read the device's first child still need a look.

The helper assumes the device's first sub-object is the PLC logic node. That holds as long as nothing else is added under the device before it. Library managers and folders go under the application, so they shouldn't disturb it. Tests should confirm that login, ActiveApplication, GVL creation and toolbox selection still resolve the real application under the new layout.